The service runtime file has drifted into an untidy state that makes it harder to review and easy to get wrong. Several field and method declarations sit at column zero, out of line with their neighbours. A using directive sits above the namespace and is not needed. Two values are written inline even though they are defined elsewhere: the production endpoint address in the folder-settings path, and the activity page size of 20 in the history query. If either changes at its source, this file silently disagrees. Please tidy the file. Observable behaviour must stay exactly as it is today.

Today the runtime class mixes normally indented members with a handful that start at column zero. These are `initializationSync`, `installationGate`, `gate`, `machineDataDirectory`, `endpointSelector`, `coordinator`, `ProcessingFailure`, `ApplyTransitionAsync`, `StopAsync`, `Dispose` and `EnsureInitialized`. The file also opens with `using System.Net.Sockets;` outside the namespace, while its other usings sit inside the namespace block. Nothing in the class appears to need that namespace. I still want a build to confirm that dropping it breaks nothing. I'm doing the same kind of cleanup in neighbouring files: fully qualified `System.Net`, `System.Collections.Generic` and `Win32Exception` references become usings, and the misleading `waitingForSignIn` flag in the scan loop becomes `scanFailed`. Its comment already admits it covers any IO, access or Win32 failure, not only sign-in waits.

The more substantive problem is two magic values. When the folder settings are updated before any configuration exists, the requested `AppConfiguration` gets a default endpoint list. That list holds `ClientEndpointProfile.InitialOrigin` if there is no endpoint directory yet, and otherwise a hard-coded production URL string. The other branch already goes through `ClientEndpointProfile`, so the literal is the odd one out. If the production origin ever moves, this path would keep writing the old address into a fresh configuration. I'll use `ClientEndpointProfile.ProductionOrigin`. I need to check that it holds exactly the same string, trailing slash included, because `ValidateAndNormalize` and endpoint comparison probably care about that form.

The second value is in `GetHistoryAsync`, which reads activity with `activityLog.ReadPage(query.ActivityOffset, 20)`. `ServiceHistoryQuery.IsValid` probably checks the offset against a page size of its own. The UI or client code that pages through activity probably assumes the same number. Keeping a bare 20 here means the two can diverge and paging would skip or repeat entries. I'll read the size from `ServiceHistoryQuery.ActivityPageSize` so there is one source. I'll confirm it equals 20 so paging stays the same. The comment above that call mentions "20 entries", so I'll reword it to say a page at a time rather than repeat the number.

I considered a local constant in the runtime for each value. That would only move the duplication. Both values belong with their owners: the endpoint profile already exposes `InitialOrigin` and builds the HTTP client and baseline, and the history query already owns validation. The inline URL for the endpoints JSON in endpoint directory setup is a similar case. I'm leaving it alone for now and may look at it separately.

Edge cases are few because the runtime's behaviour should not move. In the settings path, both branches of the null checks on `configuration` and `endpointDirectory` must yield the same arrays as before. In history, `ActivityOffset`, `ActivityCount`, `ActivityUnavailable` and the per-entry truncation through `LimitProjectionText` at 64 and 256 characters stay as they are. Only the page size argument changes its source. The reindentation touches no logic, and I'll keep member order so reviewing the change stays easy.

For tests, I want one that updates folders on a runtime with no configuration but an initialized endpoint directory. It should assert that the default endpoint list equals the production origin from the profile. A second test should fill the activity log past one page and assert that a history query returns exactly one page of entries, with the offset and total reported correctly. The scan loop rename should leave its 30-second back-off after a caught failure unchanged, and an existing loop test should still cover that.